The DB model classes, Sleeve among them, are inconsistent. The element ID sits partway down each class under the comment "族实例的元素Id". Some doc comments also use terms that differ from the rest of the project, for example "宿主面法向" on HostfaceNormal. I want the models to read uniformly and use consistent wording.

Right now Sleeve declares ID after the L3 dimension, just before Location. Its summary, "族实例的元素Id", differs in style from the other property comments. HostfaceNormal is described as "宿主面法向", while the wording I want is "主体面法向". The same pattern runs through StraightRebar, ComplexShapeRebar, URear, HoopRebar and AntiShearGroove. So I'm treating this as one cleanup across all of them rather than fixing Sleeve alone.

I'll move ID to be the first property of each class with a short summary, "元素ID". I'll also bring the comments in line: "主体面法向" for host-face normals, "钢筋等级" for RebarType, and "朝向（单位向量）" for Normal where it applies. The ID type, its name and the JsonConverter attributes on the XYZ properties stay as they are, so behaviour should be unchanged. One thing to check: with a default serializer, declaration order probably changes the order of JSON properties. A round-trip test should confirm that existing JSON still deserializes, including ID, and that nothing depends on key order.